When a repository path's URL is wrong or could not be converted, the revision check logs a "Wrong URL" error but then keeps going into the URL-mismatch comparison. That can throw when the URL is null. The check should report the error once and carry on without crashing.

In the revision check, the first branch logs "Wrong URL", sets checkRevisionError and calls manager.setRepositoryError(), but it does not stop. The next `if` still runs and calls this.URL.Equals(correctURL). The existing comment says this throws when the converted URL is null, because the guard above only logs. Even when it does not throw, one bad path can probably be reported twice, once as an error and once as a "Wrong URL ... correct URL" warning.

I'll join the two checks with `else if`, so the mismatch comparison runs only when the first guard did not fire. An early `return` from the first branch would also work, but it would skip whatever follows this block in the method, and I'd have to check that first. Adding a null check to the second condition would still allow the double report.

A test should cover three cases:
- A path that trips the first guard produces no exception and exactly one error.
- A valid but mismatched URL still gets the warning and sets checkRevisionError.
- A matching URL gets neither.